The loader class that wraps the WinForms `WebBrowser` control keeps that control in a private field named `_b`. The one-letter name hurts readability across the class. It appears in the constructor, the `DocumentCompleted` handler, navigation, setting HTML and script injection, next to other short names like `w`, `doc` and `x`. Anyone maintaining this class has to keep remembering what `_b` means. I want the field to have a name that plainly says it holds the browser control, with no change at all to how the loader behaves.

The class keeps a readonly `WebBrowser` in `_b`, assigned from the `browserControl` constructor parameter. The constructor turns off script error dialogs and subscribes to `DocumentCompleted`. In that handler, `_b.ReadyState` separates a frame finishing (Interactive) from the whole page finishing (Complete). The frame branch reads `_b.Document?.Window`. The complete branch reads the window and `_b.DocumentText`. Elsewhere, `_b?.Navigate(url)` loads a URL. A guarded assignment to `_b.DocumentText` loads raw HTML. `InjectScript` takes `_b?.Document` and sets `_b.ObjectForScripting` to a callback object.

Nothing is broken. The problem is only legibility. The handler already juggles `w` for the window, another `w` inside the frames projection, `main` and `frames`. Adding `_b` on top makes the Complete branch harder to scan than it needs to be. The neighbouring fields already use full words: `_currentHtml`, `_lastArgs`, `_logger`. So `_b` is the odd one out.

I'll rename the field to `_browser`. That matches the underscore-plus-word style of the other private fields and says exactly what the object is. I considered two alternatives. One is naming it after the constructor parameter, `_browserControl`, which is longer and adds nothing. The other is wrapping the field in a property, which would add surface area for no gain. A plain rename of a private field keeps behaviour the same by construction.

The rename has to cover every use, and each use must keep its exact form. That means the null-conditional `_browser?.Navigate`, the `_browser != null` guard before setting `DocumentText`, `_browser?.Document` in `InjectScript`, and the direct dereferences in the handler and the `ObjectForScripting` assignment. I'm not touching any of the surrounding logic: the ReadyState switch, clearing `_lastArgs` before the window check, the frame HTML lookup, or the try/catch blocks around navigation and HTML setting. The constructor parameter stays `browserControl`, so the new field name doesn't collide with it or need a `this.` qualifier.

The field is private, so the compiler will catch any place I miss inside the class, and no caller can name it directly. Two things still need a quick search before I'm done. First, whether anything reaches the field by name through reflection, for instance a test helper or serializer. Second, whether any comments or documentation mention `_b`. The comments inside this class talk about `DocumentCompleted`, `ReadyState`, `ScriptCallback` and `_lastArgs`, not the field, so they should stay accurate as they are.

Since this is a behaviour-preserving rename, no new test is required. Any existing tests around this loader should pass unchanged and are the check. If there is coverage to lean on, I'd want it to cover four things. First, navigating with a blank URL does nothing while a real URL reaches the control. Second, setting whitespace HTML is ignored. Third, `InjectScript` does nothing without a document. Fourth, a Complete load fills in the main page and frame details. Those are paths the renamed field flows through, so a clean build plus those checks confirm nothing shifted.